The controller example never says which connections to open, so after startup Connect and Connected act on whatever the controller defaults to. The INI file no longer supplies MandatoryConnections. The example should choose Link, Comm, NetIO and PubSub itself, so that connecting works as intended.

The example program calls Startup, takes Controllers(0) and goes on to connect. The controller's Connect opens only the connections flagged in MandatoryConnections: Link, Comm, NetIO, and PubSub by starting subscriptions. The INI reader no longer parses enum-typed attributes, and the test fixtures now set MandatoryConnections in code instead of the INI. So the example has to set the flags itself. Otherwise Connect probably opens nothing useful, and whatever waits on Connected has the wrong target.

I set it right after picking S and before anything connects. I use all four flags, the same set the fixture gives ctl1. One edge case: PubSubConnected now reflects Program.SubscriptionsActive. If the program has no R parameters, PubSub stays clear even though it was requested, and a Connected wait that includes it may never finish. The example's parameter file may need a check for that. The tests already cover this case with the ctl6 controller.